Selecting the thinned-out matrix type (ThinnedOut) fails today. Building the chamber layout from its 729-entry map, which covers only the even rows and columns of the 53 × 53 grid, runs past the end of the map because the code expects at least 2809 entries. Asking whether a chamber is interpolated for that type reads the wrong entry or runs past the end as well. The thinned-out map should produce chambers at the even grid positions it describes, and the interpolation query should work for it. Full maps must behave exactly as before.

Right now the loop that fills m_oChamberInfoList walks every one of the COUNTOFROWS × COUNTOFCOLUMNS grid cells. It reads p_lstChamberIsInterpolInfo at colIndex + rowIndex × COUNTOFCOLUMNS and creates a ChamberInfo for every positive entry. The comment above the loop says the map needs at least 2809 entries. IsChamberInterpolated makes the same assumption and indexes with COUNTOFCOLUMNS as the row stride. The thinned-out map has 729 entries. That is 27 × 27, one entry for each even row and each even column. With that map the first lookup past index 728 throws, and every lookup before that except the first reads the wrong cell.

The loop itself already tells me what kind of map it has. A list shorter than COUNTOFROWS × COUNTOFCOLUMNS can only be the thinned one. So I derive a step of 2 for a short list and 1 otherwise, and compute the map width as (COUNTOFCOLUMNS − 1) / step + 1. That gives 53 for a full map and 27 for the thinned one. I still walk the whole grid, but a cell only counts when both its row and its column are divisible by the step. Its map index is then (col / step) + (row / step) × width. The && short-circuits, so for odd cells the computed index is never used to read the list.

I prefer walking the full grid over looping 27 × 27 with their own position arithmetic. The chamber X/Y positions (t_fChamberX, t_fChamberY) are probably advanced per grid cell elsewhere in the loop. Keeping the grid walk leaves that geometry untouched, so thinned chambers land on the real positions of the even cells. I should confirm that advance is unconditional. With a step of 1 the condition is always true and the index reduces to the old formula, so full maps behave exactly as before. One limit of this approach is that the type is inferred from the count alone, so any map shorter than the full grid is treated as the 27-wide layout.

For IsChamberInterpolated I keep the row and column as indices into the map of the requested type instead of translating grid coordinates. The row stride becomes GetMatrixInfo(p_eDataProcessedType).NumberOfChambersCrossplane. I need to check that this property is 53 for the full types and 27 for ThinnedOut. The doc comment has to say that the indices are map indices, with 53 or 27 columns. Callers that pass grid coordinates for ThinnedOut would need to halve them, so those call sites still need a look. I also need to check that whoever sizes m_oChamberInfoList counts the positive entries of the thinned map and not a full-grid figure.

Tests should cover the following. Building from the thinned map does not throw. It creates exactly as many chambers as the map has positive entries, in row-major order, all on even grid positions with the expected coordinates. The full Normal, ErrorCorrected, NormAndErrCorrected and Filled maps produce the same lists as before. IsChamberInterpolated for ThinnedOut reads the correct entry at the corner (row 26, column 26) and at an interior cell. For the full types it still reports the 26 row-0 gaps for NormAndErrCorrected and none for Filled.